The helpers that turn a scene id into its object are written as extension methods on the bare id values, so every such value offers the lookup as if it were its own member. Asset loading from a path works the same way. This clutters completion on common types and hides that the work goes through a shared registry of scene collections. The lookup and the loader should become ordinary static helper calls that name their owning class. Scene-tree nodes must still resolve the same objects and keep their current handling when an id does not resolve.

Today the scene-tree nodes resolve their serialized ids by calling the lookup directly on the id: `list[j].InstanceIdToObject<GameObject>()`, `camera.InstanceIdToObject<PostFx_Color_Dll>()`, and the same for `layer`, `action` and `think`. That reads as if the id owned the lookup. In fact the resolution runs through `GameObjectUtils`, which keeps the list of `InstanceIdCollection_Dll` registries, and the call site should say so. I am turning the lookup, and the asset `Load` helper, into plain static calls. Probably the `this` modifier goes from those helpers, so every caller has to move to the form `GameObjectUtils.InstanceIdToObject<T>(id)`.

The code itself offers another way: keep the extensions and add static twins beside them. I reject that. Two spellings of one operation would remain, and the clutter on the id types would stay. Dropping the extension form makes the compiler point at every caller I miss. That matters because other scene-tree actions (curve, plant group, path) and the fire-fx loader call these helpers too and must change with this file. I am also marking `GameObjectUtils` as partial so related helpers can sit in separate files. `GameObjectPool` gets a small partial that keeps a scene-life `Get` convenience on prefabs.

The lookup underneath does not change, so each node's failure handling should stay exactly as it is. The colour node logs "is not a PostFx_Color". The dissolve node logs but still succeeds. The tree-source node leaves the host unchanged when nothing resolves. The think node logs "no think tree found". The list loop logs each id that is not a GameObject. A test should pin down two things: a valid id still resolves to the same component through the static call, and an unknown id still yields a falsy object, with the same logging and status outcome in each node.